MovingBlock's start-up code builds a local complex number for the imaginary unit and names the rotated direction "componine", which is unclear. Its collision handler also declares a variable it never reads. The code should read clearly and compile without these unused-variable warnings, with unchanged behaviour.

At start, MovingBlock turns its z rotation into a unit direction as a GrComplex. It then multiplies that by a local `involve` set to (0, 1.0f), which rotates the direction by a quarter turn, and calls the result `componine`. That name hides the purpose, which is the vector perpendicular to the block's facing that scales into moveVec. I'll use the shared `GrComplex.ImUnit` instead of building a fresh imaginary unit, and name the result `perpendicular`. This still needs a check that ImUnit exists and equals (0, 1), so the multiplication and the sign of moveVec stay exactly the same.

In OnCollisionStay, `obj` is assigned from coll.gameObject and never used, because the GamePlayer lookup goes through coll.gameObject directly. It can simply go. Unslippable's OnCollisionEnter has the same unused `other`, and GamePlayer has an unused `rightLeftCollisionCount`, so I'll clear those too. A test should confirm that moveVec for a few rotations, such as 0 and 90 degrees, matches the current values.